When the view model's patch settings object is replaced, views bound to the individual patch options (retries, tray icon mode, auto patch mode and so on) and to the auto-deploy warning keep showing stale values. Replacing the settings should refresh every dependent binding so the UI reflects the new settings.

Today the PatchSettings setter raises change notification only for PatchSettings itself, and its doc comment says so: the individual options and DisplayAutoDeployWarning are not refreshed. Those properties are probably pass-throughs that read from _patchSettings, so when the whole object is swapped their values change, but nothing tells the bindings. That is why views show old option values after a reload. The setter still only acts when the new reference differs from the old one.

The fix I want is to announce every dependent property in the same setter call, using the NotifyPropertyChanged overload that takes several names. I would use that overload rather than raising an empty-name "everything changed" event, which also refreshes unrelated bindings. I still need to confirm that this overload exists in the base class and that the list is complete: AllowPatchRejects, TrayIconMode, AllowPatchRequests, ActivatePatchManagement, AutoPatchMode, DisplayAutoDeployWarning, LockClientWhilePatching, NumberOfPatchRetries and TimeBetweenPatchRetries. The doc comment has to be updated to say that bound views are now refreshed. A test should assign a different settings instance and check that PropertyChanged fires for each of these names, and that assigning the same instance again fires nothing.